When a type is turned back into a type expression without a module, the resulting type application still carries a qualifier marker. It looks module-qualified when it isn't. The marker should appear only when a module is actually given, so the expression matches its real shape.

In TypeToTypeExpressionInterpreter, the code that builds a TypeApplication already handles the missing-module case for two slots. qualifiedName falls back to a QualifiedTypeName built from the bare name with no module, and nameLocation is Maybe.None unless a module exists. The qualifier, though, is set unconditionally to Location.Empty, and the comment says so. The result is inconsistent: an unqualified name paired with a present qualifier marker. Anything that checks the qualifier to decide whether the name was written as Module.Name would probably get it wrong.

The simplest fix is to derive the qualifier from module the same way nameLocation already is. I map module to Location.Empty, so it is None when there is no module. That keeps the three slots in step and avoids a separate conditional. A test should convert a type both with and without a module. It should assert that qualifier and nameLocation are present together with a module and absent together without one. Printers or consumers that relied on the marker always being set still need a look.